The multi-channel grid recorder decides which channels to act on afresh for each start, split and stop. If the set of channels in use changes while a recording runs, a split or stop can miss channels that are recording, or reach channels that never started. Splits and the stop should go to exactly the channels the recording started with, so no channel keeps recording or gets a stray file.

Today the recorder keeps the `recorders` enumerable it was given and walks it again in `StartRecording`, in `StopRecording` after the timer stops, and in the split path after `Splitting` is raised. Callers probably pass a lazily filtered sequence, for example the recorders of the channels whose video is active. That sequence is re-evaluated on every walk. So when a channel's state changes mid-recording, the stop can skip a recorder that is still running, and a split can call `Prepare` and `Split` on a recorder that was never started. The fix is to take a snapshot into an array at start, keep it in a field that starts out empty, and have split and stop iterate that snapshot.

The edge and Rayfin view models get a similar snapshot, but there Stop goes to the union of the started set and the current set. I am not doing that here. A grid recorder that never started has nothing to stop, and a split has to stay within the recording that is running. Before any start, the snapshot is empty, so a stray split does nothing. A test should feed a filtered enumerable, start recording, then change which items it yields. It should check that splits and the stop reach all the started recorders and none that were added later.